The page snapper's pagination dots fall out of step with the pages. When the page in view is removed and it was the last one, the view does not move back and the dots stay stale. After snapping onto a page whose dot is already lit, the next dot tap does nothing. In wrap mode, the lit dot does not match the page shown. The dots should always mark the page in view and always respond to taps.

When an element is removed and `cellIndex` equals `CalculateMaxIndex()`, the code only decrements `cellIndex`. Nothing moves the viewport or updates the toggles, so the view and the dots still point at the page that is gone. Calling `MoveToIndex(cellIndex - 1)` instead should bring the previous page into view through the usual path. The two snap routines have their own problems. They light `toggles[cellIndex]`, but in wrap mode the layout slot probably differs from the logical page, so I'll index the toggles by `CurrentIndex`. They also always set `turnToggleOn = true`, which I take to be a flag telling the toggle handler to ignore the change the code itself causes. If that dot is already on, setting `isOn` fires no event and the flag is never cleared, so the user's next tap is swallowed. I'll set the flag only when the toggle is actually off.

Tests should check three things. Removing the last page while it is in view should leave the viewport at -320 with dot 1 on and dot 2 off. After `SnapToNext` on the last page, tapping dot 0 should still snap to 0. In a wrap pager, `SnapToPrev` should light dot 2 and not dot 0. The test pager also needs dots when wrapping.